Onboarding configurations that define no steps crash when they are turned into request data, because the missing steps collection is dereferenced. A configuration with only an initial window, or none at all, should produce request data with an empty step list instead of throwing.

The mapping in OnboardingDataProvider builds the request data from onboardingDataConfiguration. It already guards InitialWindowData with a null check and falls back to null. StepsData gets no such guard: it calls Select directly on onboardingDataConfiguration.StepsData. When a configuration omits its steps, which is probably common when it is deserialized without that section, Select throws an ArgumentNullException and the whole onboarding flow fails.

I'll use a null-conditional Select and coalesce to an empty sequence of CalloutCoachmarkRequestData, so the List<ICoachmarkRequestData> is always built and never null. Leaving StepsData null, as InitialWindowData does, would push null checks onto every consumer that iterates the steps. An empty list keeps them working unchanged. Non-null step collections map exactly as before. A test should feed a configuration with null StepsData and assert an empty, non-null StepsData. A second case should confirm that populated steps still map TargetId, HeaderKey and ContentKey.